The scheduler code, like the neighbouring files, is full of redundant explicit casts: widening int-to-double and int-to-long, boxing to object for format and params arguments, and typed nulls. They add noise and make the code harder to read and review. The code should read cleanly and behave exactly as it does now.

Right now the scheduler spells out conversions the compiler already does on its own. RunAfter casts milliseconds to double before AddMilliseconds. The worker name passes (object) index to string.Format. Stop assigns (Thread) null. The error log wraps ex.ToString() in (object) inside a new object[1]. lastErrorTick takes (long) Environment.TickCount. Each of these is an implicit widening, a boxing or reference conversion, or a null assigned to a typed field. Removing the cast leaves the overload choice and the runtime value the same. I keep this to a pure cleanup rather than restructuring anything, because the goal is less noise with no change in behaviour.

The one thing I check is overload resolution. Without the cast, index still binds to string.Format(string, object) through boxing. The object[1] initializer still accepts a string. Nothing else depends on these casts. The same sweep goes through the sibling scheduler, request and zip files. No new test is needed beyond the existing ones still passing.